The scheduler carries several copies of the same enums under different names. The schedule type is spelled DAILY in one place, Days or EVERYNDAYS in others, and the end-of-step action is ContinueWithTheProcess, MoveForwardAndCheckupIfIsLastStep and so on. Now that everything shares one set of scheduler enums, the job mapper that translates between job metadata and the scheduler no longer builds against it. The mapper should use the shared, consistently named members and translate daily, weekly and monthly schedules, continue and stop step outcomes, and hourly sub-day runs exactly as before.

This mapper converts in three directions. It turns a metadata schedule into the legacy OldScheduleParameters, mapping the daily, weekly and monthly frequencies to the Prirenor.Interfaces.Jobs.ScheduleType values and setting SubDayType to 8 for hourly runs and 4 for everything else. It turns metadata ScheduleType into the scheduler's SchType and back. It also maps the metadata OnEndStep values CONTINUE and STOP to the scheduler's OnEndStep and back. Today it relies on the upper-case members DAILY, WEEKLY and MONTHLY, on ContinueWithTheProcess and FailTheProcess, and on SubDayType.HOUR. SchType probably resolves through the Prirenor.Metadata.Helpers import.

The shared enums in Prirenor.UtilCommon.Scheduler.Enum now use one naming scheme. SchType has Daily, Weekly, Monthly, Hourly and Minutely. OnEndStep has GoToNextStep, QuitWithSuccess and QuitWithFailure. The metadata ScheduleType and SubDayType follow the same casing, so it is Daily and Hours. Every member name listed above is therefore stale. Other parts of the scheduler are moving to the same names: the job adapter's next-run calculation and the execution engine's post-step rule handling. This file has to match them.

I considered fully qualifying each reference. I prefer type aliases inside the namespace block because the file already aliases Job, OnEndStep and ScheduleType that way. The real risk here is ambiguity. The file imports Prirenor.Interfaces.Jobs, which also defines JobType, IJobSchedule and IJobStep, and the shared scheduler namespace has types with the same names. Aliasing SchType, IJobSchedule, IJobStep and JobType to the UtilCommon versions removes that ambiguity in one place without touching method bodies. The Helpers import then becomes unnecessary, which also keeps it from bringing in a second SchType. Other files in the same effort use the same alias style, so this stays consistent.

The translation itself must not change. CONTINUE goes to GoToNextStep and STOP to QuitWithFailure, and the reverse mapping inverts exactly those two. There is a case between them in the forward switch that I leave alone; I should check that its target still exists under the new names. Daily, weekly and monthly map one to one in both directions. The legacy output still uses Prirenor.Interfaces.Jobs.ScheduleType.Daily, Weekly and MonthlySpecificDay, fully qualified, so that code keeps working. The sub-day rule keeps its shape: only Hours yields 8 and anything else yields 4, including minutes or values added later. I need to confirm that Hours really is the hour member of the renamed SubDayType, so that rule does not silently send every schedule to 4.

Beyond this file, every caller that builds steps or schedules with the old member names needs the same renames. That includes the job adapter, the job management code and the execution engine. I also need to check that each place importing both Prirenor.Interfaces.Jobs and the UtilCommon scheduler namespaces chooses the intended types explicitly. Persisted numeric values matter too. If the renamed members were also renumbered, stored jobs could be read differently, so the underlying values still need a look.

Tests should cover these points. Each of Daily, Weekly and Monthly should survive a round trip from metadata ScheduleType to SchType and back. CONTINUE and STOP should map to GoToNextStep and QuitWithFailure and back again. A metadata schedule with an Hours sub-day type should yield SubDayType 8, and any other sub-day type should yield 4. Daily, weekly and monthly metadata schedules should still produce the expected legacy Type and Interval values.